Pressing Enter (next-cell movement downward) does not handle merged cells and hidden rows correctly. From inside a merged block the cursor should land on the first row below the block's last row. Moving into a merged block should put it on the block's top-left anchor cell, and hidden rows should be skipped. Without this, data entry through merged layouts goes to the wrong cells.

The test helper Jump currently calls CellNavigation.AdjustRangeReference with the nextCell argument hard-coded to false. So the tests only cover Ctrl-style jumps, never the plain next-cell step that Enter triggers. I'll add an optional nextCell parameter that defaults to false. Existing tests keep their behaviour, and new tests can drive the Enter path. The fix itself is in the next-cell branch of AdjustRangeReference. There the step downward has to work from the bottom edge of the merged area that contains the current cell, not from the cell's own row. The new row then has to be snapped to the anchor of any merge it lands in, and rows with zero height have to be passed over. Moving one row at a time without looking at merges is probably what the current code does, and it gets this wrong.

The test should pin down these cases. First, B2:B3 merged and A5:B6 merged, with row 7 (index 6) hidden. Going down from (0,1) enters the merge at its anchor, (1,1). From (1,1) it leaves below the merge to (3,1). From (3,1) it enters A5:B6 at its anchor column, giving (4,0) rather than (4,1). From (4,0) it skips both the rest of the merge and the hidden row and lands at (7,0). Together these cover entering a merge, leaving one, snapping to the anchor column, and skipping hidden rows.